When the player types quit in the console player, or the input ends, the run finishes without telling the game the player is leaving. Anything bought since the last save point, such as hints paid for with acorns, is lost. Quitting should keep those purchases.

Today the console Program drives the engine through Engine.Execute. Start, Back and the command loop all go through it. When the loop ends, Main just returns 0, and the "quit" command returns false. Neither path sends the engine a quit. So the game's application-quit hook never fires. GameInitialiser is gaining OnApplicationQuit and OnApplicationPause handlers that call UserController.Save, but they only help if the host actually quits the engine.

I'll add a public Quit on Program that runs Engine.Quit through Engine.Execute, the same way Start does. I'll call it from the "quit" command and after the loop in Main. That means both an explicit quit and end of input reach the game. Main calls Quit once more after "quit" has already returned, so a second Engine.Quit must be harmless; that still needs a look. The test GameHost gets a matching Quit wrapper. The test should buy hints with acorns, quit straight away, then boot again on the same data folder. It should find 6 hints and 24 acorns left.